Several methods in the spread UI code use local names that say nothing, or the wrong thing, about what they hold: getacc, stramex, outen, cols, c, z. The order-command handler, the layout save, the export sort-cell builder, the export range setup, the save-as guard and the file-load path all use such names. Reading and changing these methods is slower and easy to get wrong because of this, and one name says the opposite of its use. The locals should get names that match their meaning, and behaviour must stay exactly as it is today.

This is a naming cleanup, so I want every rename to be purely local and every expression to keep the same shape. The worst case is in the submitorder/updateorder branch. There, getacc is set to true when the command is submitorder. It drives two things: the argument-count check, which rejects fewer than 8 arguments always and fewer than 9 when the command is not a submit, and the later choice between TradeHelper.SubmitOrder and the update path. Nothing in that branch "gets an account", so the name misleads. I will call it isSubmit. The condition bi.Args.Length < 8 || (!isSubmit && bi.Args.Length < 9) must stay exactly as it is, so a submit still needs 8 arguments and an update 9.

In the export range setup, cols is itemsNo + ExtraCaptionsNo. It goes to SetCellRangeInfo next to fields.Count, and fields.Count is probably the column count, so this value is almost certainly the number of rows. Calling it cols invites someone to swap the arguments. rowsNo says what it is. The value and the argument order do not change, and datarows stays as it is.

The other renames are smaller. In the layout save, stramex holds the spread's XML from SaveSpreadAsXml before it becomes a document fragment, so I will call it spreadXml. In the sort-cell builder, outen is the index of the cell that gets the IF/IFERROR/INDEX/MATCH formula and is then returned. It sits beside captionIdx, fieldsCBIdx and skindCBIdx, so outFormulaIdx fits that pattern. In the save guard for system paths, c is the message text that is logged in silent mode or shown in a message box, so it becomes message. In the file-load wrapper, z is the error text from InternalLoadFromFile, so it becomes error. The Hebrew strings, the formula text and the control flow all stay as they are.

The companion file has the same kind of names around InternalLoadFromFile, the XML-to-stream step and the paste-column parsing: x, xn, t, and x, y. I will rename those in the same pass so both load paths read alike: error, xml, writer, sections, and columnEl and itemsEl. One trap is worth checking. GetPasteColumnData already has a catch clause that binds an exception as x, so I must not bring back a name that clashes or shadows in any scope I touch. I should also check that no new name hides a field or a parameter. For example, error and message must not clash with members the compiler would quietly prefer in some other place. Since all of these are method locals, no callers outside the methods need to change.

I am not tempted to go further, for example by turning the order-command checks into a table or by pulling the formula string into a helper. That would mix behaviour risk into what should be a change that is trivial to review. Renaming the locals alone keeps the change mechanical.

For verification, the build must compile cleanly. The tests, or a manual check, should pin the existing behaviour. submitorder with 8 arguments reaches SubmitOrder. updateorder with 8 arguments fails with the same parameter-count message. An exported sort cell still returns the cell at cell + 3 with the same formula. Saving over a system path still logs in silent mode and otherwise shows the message and falls through to SaveAs. A failed load still logs the error and returns false.